In the EU ETA HDBS printout, the choice between printing area and line loads or printing soil pressure depends on the slab type. It is still keyed to an old generic "slab" value rather than the cast-in-situ slab type used by the other printouts. It should print area and line loads for cast-in-situ slabs and soil pressure for every other slab type, matching the other printouts.

Right now this printout checks Pos.GeometryS.Slab.SlabType against SlabTyp.Slab. If they match, it prints the DistributedGd/DistributedQd area load followed by the line-load rows. Otherwise it prints the same DistributedGdQd value as soil pressure. The sibling printouts each use a different legacy name for this check: Floor, TwoWaySlab, Area, Massivdecke and plain Slab. All of them move to SlabTyp.CastInSituSlab. The cover selection moves to PrefabricatedSlab/CastInSituSlab, and the EC2 lever-arm cases now read CastInSituSlab/PrefabricatedSlab and BottomPlate/SingleFoundation. That tells me the enum has been consolidated and this file has to follow. If it doesn't, it either won't compile or will compare against the wrong member.

I'm only swapping the enum member and updating the comment. The branch body stays the same, so prefabricated slabs, bottom plates and single foundations fall through to the soil-pressure output. I should check that this split is intended for prefabricated slabs, since in this file they now get soil pressure, not area loads. A test should print a cast-in-situ position and check that the area-load and line-load rows appear. It should also print a non-cast-in-situ position and check that only soil pressure appears.